The "Search Objects" data type ignores two of its settings. When a rule says deleted objects should be included, it does not find them, and when it asks for a version-specific reference, the lookups it writes do not point at the found object's version. Both settings should take effect, and deleted objects should be found only when asked for.

The Search Objects rule runs a search built from its AdditionalConditions and writes the results into the SetValueTo property. IncludeDeletedObjects and AddVersionSpecificReference are accepted in the configuration, but the search and the lookup writing probably don't act on them yet. So a rule that asks for deleted customers gets only the live ones, and the references float to the latest version. The fix belongs in the search-building step, where deleted objects should be excluded unless the flag is set, and in the step that turns results into lookups, where the version should be pinned when requested. I need to check how the vault abstraction exposes deleted status and object versions.

The test should cover both values of the flag in one theory. Customers 2 and 3 both match Regions = 2. Customer 2 is deleted before an order is created, so the result is [3] without the flag and [2, 3] with it. Every lookup should carry Version 1, since that is what pinning gives for these freshly created customers.